Silent launches (a device handle and plugin name on the command line) are unreliable. The startup sequence touches the main window from a background thread, so the end of the flow (bringing the window forward, or closing on error) can fail or behave unpredictably. When the device or protocol handle is not found, the error dialog appears but clicking OK never lets the program exit, so automated runs hang. Separately, a device that enters EDL mode never opens the Download plugin. Silent runs should finish cleanly, errors should end the program after the dialog, and EDL should open Download.

`OnDataReceived` is `async void`, and its connect sequence runs on a pool thread on purpose, so the message loop stays free while the device connects. Its summary says `ActivityLog` and `FirePluginClickEvent` marshal to the UI thread themselves. That is fine for those two. The rest of the method does not marshal. It calls `this.Close()` directly in four places: missing PluginName, plugin not found, connect failure with a close reason, and the catch block. The success path also sets `WindowState`, `TopMost`, `Activate` and `Focus` from the worker. Those are cross-thread window calls. With `CheckForIllegalCrossThreadCalls` on they throw. The catch then logs "Unhandled exception", sets `ODL_AND_OTHER_ERRORS` and calls `Close` from the worker again.

I will keep the work on the pool thread and wrap each window call in `this.Invoke(new MethodInvoker(...))`. The activation block becomes one lambda. I could rewrite the method so only the connect step is awaited off the UI thread, but that means reorganising the whole flow. The stated design is "worker does the sequence, UI calls go home", so I'll keep it. I want `Invoke` and not `BeginInvoke`, because order matters. `closeReason` is set on the worker before `Close`, and `FormClosing` reads it. In the plugin-not-found branch, `Program.OnProcessExit()` runs after the close. A blocking call keeps both of those in order. `Invoke` could only deadlock if the UI thread were waiting on this worker, and it isn't. I'll extend the summary to say that window calls are invoked on the UI thread.

The closing handler has a logic error. For `DEVICE_NOT_FOUND` and `PROTOCOL_NOT_FOUND`, it shows a dialog with only an OK button and cancels the close unless the result is `DialogResult.Abort`. An OK-only dialog never returns Abort, so every silent error path cancels the close and the process stays alive. I will compare against `DialogResult.OK`, so confirming the dialog lets the close go through. The comment above the switch currently says the dialogs cancel "unless they return Abort"; I'll change it to say OK. The branch for `AUTO_CRASH_COLLECTION_COMPLETED` and the reset of the declined QUTS request to `NORMAL_CLOSE` stay as they are.

The device-mode handler has a dead branch. It runs `OnMemoryDumpCompleted` when the mode is not `MEMORYDUMP`, and then has `else if (mode == EDL)` to fire "Download". EDL is never MEMORYDUMP, so the first branch always wins and the else is unreachable. I'll make the EDL check its own `if`. EDL then does both things: re-enables the plugin buttons and opens Download. That order is correct, because the buttons need to be enabled before the click is fired. The comment gets a clause saying EDL also opens Download.

Related threading fixes sit in the device selection control. There, `ConnectDevice` waits and sleeps, so it moves to a worker. Single chip names also now show in the row. Those are separate changes, but they share the cross-thread theme, and the tests for them run with `CheckForIllegalCrossThreadCalls` on.

For tests, the silent connect test should turn on `CheckForIllegalCrossThreadCalls`, wait for the add-on to open, and let things settle briefly. It should then assert that the log has no "Unhandled exception" and that `closeReason` is still `NORMAL_CLOSE`. Before this fix, the activation block would throw and flip the close reason. The unknown-device case should run the program as a child process. It should check that the device-not-found dialog text appears and that the log reaches the application-closing line, which proves the OK answer no longer blocks exit. An EDL mode event should be checked to open the Download plugin.